Pressing Ctrl+C during a conversion job should stop it cleanly after the message currently being written. Under Mono, though, the interrupt is only delivered to the program when it runs on a terminal. When the job runs headless, piped, or under a test harness, the graceful stop never happens. The stop has to work the same however the program is launched.

Right now the program registers a Console.CancelKeyPress handler. It sets e.Cancel to keep the process alive and raises globalVarTelvaren.stopProcess, which the worker checks before the next message. The trouble is that Mono only routes SIGINT to CancelKeyPress when a terminal is attached. Without one, the flag is never set and the signal falls to its default handling. So I'll listen for the signal itself. I'll create a Mono.Unix.UnixSignal for Signum.SIGINT before the worker starts. A background thread blocks on WaitOne and sets stopProcess when the signal arrives. Being a background thread, it won't keep the process alive after the job finishes.

This makes the code depend on Mono.Posix, so the project probably needs that reference checked. It handles only the first SIGINT, which is all stopProcess needs. A test should send SIGINT to a running job with no terminal attached. It should assert that the job exits after finishing the current message and leaves complete files behind.